The serial connection class exposes a method called portNumber() that actually returns the list of available port names, so callers misread what it does. Rename it to match what it returns, update the form code that calls it, and tidy the needless temporaries in this class and the USB connection class, with no change in behaviour.

The serial class's portNumber() returns SerialPort.GetPortNames() through a local variable. The name suggests a single number, but the method returns an array of names. I'll rename it GetPortNames() so it matches the framework call it wraps. The form's rsPortnumber() calls rsInter.portNumber(), so that call has to change too. Other callers probably exist elsewhere and still need a search. In the same pass I'll return expressions directly where a local is only assigned and returned: the port-exists check built on Array.IndexOf, the Read result in Communicate, and Close() in the USB class.

In the USB Communicate, I'll rename result and result1 to writeResult and readResult. The Replace call on a string that was just set to "" does nothing, so I'll drop it. Return values and side effects stay the same. A test should check that GetPortNames matches SerialPort.GetPortNames(), and that Communicate still returns the write error code, with rcvData empty, when Write fails.